Typing a single digit as a key name in the console, like "5", presses the wrong key instead of the number-row key. Digit names should mean the Alpha keys. Any bad command input should also print the usual "cannot do" message instead of escaping the handler.

In Key, Enum.TryParse runs first on any name. It accepts numeric strings and turns them into whatever KeyCode has that underlying value. So "5" becomes KeyCode 5 and never reaches the digit branch that maps to KeyCode.Alpha0 plus the digit. The simplest fix is to skip TryParse when the name starts with a digit. Then single digits fall through to the Alpha mapping, and multi-digit strings such as "97" hit the "unknown key" ArgumentException instead of quietly picking some raw enum value. I prefer this to checking the parsed result against defined values, because the intent is that numbers are never raw codes. An empty name now fails at name[0] with IndexOutOfRangeException, which the command handler already catches.

The handler's filter also misses InvalidCastException. Some command path can probably throw it on malformed arguments; I need to check which one. Adding it to the filter gives that case the same "cannot do '…'" message as other bad input. Tests should cover: "5" gives Alpha5, "escape" still parses by name, "97" throws ArgumentException, and an empty name is reported rather than crashing.